Writing settings to the tracker fails outright when the protocol combo box has no selection, which happens when a loaded settings file leaves it at index -1. Converting the missing index into the protocol byte throws, so the other settings in the batch are never sent. With no protocol chosen, the protocol byte should simply be skipped and everything else written as usual. Separately, the roaming engine-off interval entry checks the wrong control before reading its value, so that guard does not protect the value it reads.

The protocol byte is written in two places. One is the EEP2 list build for ID 10252. The other is the direct path that calls checkAndSendCommand(685, 10252, …), which already skips T322 devices. Both build the byte as Convert.ToByte(cmbProtocol.SelectedIndex.ToString()). A comment by the first site already says an index of -1 makes Convert.ToByte throw. That exception aborts the whole write. A settings file can leave the combo unselected, so this is a real case and not just theory.

I considered mapping -1 to some default protocol. That would quietly send a value the user never picked and could overwrite what the device already has. Skipping the byte is the honest choice. I'll add SelectedIndex >= 0 to both conditions. In the list path it goes next to the IdDictionary check for 10252. In the direct path it joins the existing null and T322 checks. The old warning comment turns into one stating that an unselected protocol is not written.

While reading the build I noticed that the 10254 entry tests numEngineOffInterval for null but then reads numEngineOffIntervalForRoam.Value. The guard should test the control it actually uses, so I'll fix it to numEngineOffIntervalForRoam.

For the test, I'll set the protocol combo to -1 in the GPRS basic write scenario and click btnWriteGPRSBasic. The test should pin down that the writer goes idle and that the host bytes still appear in the log. That proves the rest of the batch still goes out when no protocol is selected.